The coroutine that parses a single attack string in the level-two battle script is misspelled as "Inrepret…". The same typo appears in the battle system script. Searching for "Interpret" finds neither, and the name reads like a mistake. Both should be spelled correctly and consistently.

In Lvl2, the compile loop runs `InrepretIndividualAttack(attack)` through StartCoroutine for each attack while `state` is `BattleState.PLAYERTURN`. The method declaration has the same misspelling. BattleSystem mirrors this with its own private `InrepretIndividualAttack` and a call site inside the same PLAYERTURN check. The typo is only in the identifier. The parsing logic and the comments describing the stripped fields are fine and should stay as they are.

Each script owns a separate private method, so renaming one does not break the other. I still want both renamed to `InterpretIndividualAttack` now so the scripts don't drift apart. The calls pass the method's return value to StartCoroutine rather than a string name, so the compiler will catch any call site I miss. There is nothing behavioural to test. The check is that the project compiles and a compiled player turn still runs each attack.